Across the UI and gameplay scripts, many calls to Instantiate and CreateInstance wrap their result in a cast to GameObject, SpawnHandler or float that the compiler does not need. The casts add noise and compiler or IDE warnings. They should be removed so the code is cleaner, without changing behaviour.

In PlayerRaceResultListPopulator, each result cell is created with Instantiate on Resources.Load<GameObject>(...) and then cast to GameObject. The source is already typed as GameObject, so the generic overload of Instantiate probably returns that type already, and the cast does nothing. Other scripts repeat the same pattern, either with a prefix cast or with "as GameObject". I'll drop the casts wherever the argument is already strongly typed. That covers loaded prefabs, GameObject fields, CreateInstance<SpawnHandler>, and the float casts on GetModifiedTopSpeed and GetModifiedTorque, which I'll need to confirm already return float. Where Resources.Load has no type argument, the call returns a plain Object and still needs a conversion, so I'll keep one conversion there and only remove the redundant double cast.

Behaviour should not change. The cell is still positioned at the panel, reparented and rescaled exactly as before. The check is that everything compiles with the same types and that the lists still fill in at runtime. No new test is needed beyond confirming the cells still appear.